The Update method of this healing glow particle is hard to read. The value captured before base.Update is called `frame`, which looks like the particle's current frame even though it holds the old one and sits right next to p.frame. The character index is called `num`, which hides that it is the character being healed. I want both names to say what they hold, and I want this file to read the same way as the sibling glow particle that has the same structure. Healing, pulse timing and the particles it spawns must not change.

Update copies p.frame into a local, calls base.Update, and returns early unless the doubled frame value truncates to a different integer than before. The effect is that the heal runs only when the frame crosses a half step. After that, if p.owner is not -1, it takes p.owner as the character index. When that character exists, it queues a DEFERRED particle sized from a random 4 to 5 times p.size, clamps hp to GetMaxHP, and queues a HEALTH particle at the character's location. The logic is fine. The trouble is the names. `frame` is the previous frame, and a reader comparing `p.frame` with `frame` has to stop and work out which is which. `num` says nothing about holding the target character's index.

I'm renaming them to prevFrame and target, and I'll use the same names in the sibling glow class, which has the same half-step check and owner branch. One option is to pull the shared pulse logic into a common helper, since the two classes clearly mirror each other. I'm not doing that here. The payloads differ: one sizes the DEFERRED particle from p.size, the other from GetMaxHP() * 0.02f. Merging them would be a behavioral refactor, not a readability fix. The order of the clamp and the queued heal stays exactly as it is. Changing that is a separate question I'm not deciding in this rename.

The one thing I still need to check is the owner == -1 branch, which the comment describes as covering the enemy slots from 4 up. If that loop assigns or reads `num`, it has to be renamed too. The compiler will catch any use I miss, since `num` will no longer be declared. A test should pin the observable behavior. Particles should spawn only on half-step crossings of p.frame. They should carry p.owner as their owner index, and a character whose hp is above max should be clamped. These hold before and after the rename.